The control valve order line declares the same configured choices, the same mapped codes and the same defaults as the self-contained valve order line. It keeps its own copy of every field and its own constructor. This duplication means a fix or a new field on one line type can be missed on the other, and their export output can quietly drift apart. I want the control valve line to share one definition with the self-contained valve line. Its fields, names and starting values must stay exactly as they are now, so existing export code keeps working.

Today COLineCv derives straight from COLine. It declares seriesid, series, ten cfgAttribute choices (model, bonnettype, trimtype, seatringtype, size, rating, endconnection, outletschedule, bodymatl, bolting) and six mapped strings. Its constructor sets seriesid to 0, every string to string.Empty and every attribute's attrType to CFG_ATTR_TYPE.ATTR_STANDARD, so an unconfigured line exports blanks rather than null. The constructor writes model.attrValue without creating anything first, so cfgAttribute is probably a struct. That block matches what the self-contained valve line, COLineScv, is meant to hold.

I intend to make COLineCv inherit from COLineScv and remove its own members and constructor. That leaves one place that defines the shape and the defaults. I could pull a new shared base out of both classes, but COLineScv already is that shape, and a third class would add a layer for no gain. Before I rely on it, I check COLineScv carefully. It must declare every one of these fields with the same names and types, since callers read things like mappedbolting and outletschedule by name. Its constructor must set the same defaults, including seriesid at 0 and ATTR_STANDARD on every attribute. It must also itself derive from COLine, so that COLineCv is still a COLine. If any field or default is missing there, the control valve line would quietly lose it, so that comparison is the heart of the job.

One side effect needs a look. A COLineCv now also counts as a COLineScv. Any code that branches with is or as on COLineScv before it tests COLineCv would start sending control valve lines down the self-contained path. I look for such type checks and put the more specific type first where it matters. A test should build a fresh COLineCv and assert that it is a COLine. It should also check that seriesid is 0, that series and all mapped strings are empty, and that each of the ten attributes has an empty attrValue and ATTR_STANDARD as its type.